The KaluzaModes values KaluzaA and KaluzaC say nothing about what each mode is for, so code and tests that switch on them are hard to read. The two modes should be named for their purpose, analysis and clinical use, everywhere the enum is used, with behaviour unchanged.

Today every place that chooses by mode switches on KaluzaModes.KaluzaA or KaluzaModes.KaluzaC. That includes the db context initialisation and waiting, the repository factory methods, and the theory data in the database tests, this policy and user-config test class among them. The names echo the product name and hide the meaning. Since I'm renaming the members to Analysis and Clinical, every reference has to follow or the build breaks. Here that means the two InlineData pairs on AChangedPolicySettingIsReadBack and UserConfigurationsAreSavedAndReadBackPerUserAndGroup.

I'm renaming only the enum members. The classes with a ForKaluzaA or ForKaluzaC suffix keep their names, and so do the KaluzaA.db and KaluzaC.db files. That keeps the change small and leaves on-disk names alone. It also means Analysis has to keep mapping to the A classes and Clinical to the C classes. The tests should still run the same bodies once per mode, which pins that mapping down. Other places that reference these members, or persist or parse them as text, probably still need a look.